The private helper that prepares the quota and degree values for the generated SQL is named as if it only checked numbers. In fact it converts row text into a typed value, and it is used for two Boolean columns (DEGRESREQUIS and GESTIONQUOTAS) as well as two Double columns. The misleading name makes anyone reading the insert code think the Boolean values go through a number check. Give the helper a name that says it parses a value of any host type, and keep its behaviour and every call site's output exactly the same.

Today the helper takes an object and an `EDV.EDVType`. If the object is a string that is not blank after trimming, it returns `EDV.edvTools.Parse(text, type)`. Otherwise it returns the value unchanged. The comment above it already explains the intent: untyped row text is read the way the host reads that type, so "1250,5" becomes 1250.5 and "oui" becomes true, and other text throws instead of reaching the SQL. It is called four times while the statement is echoed. QUOTASSURFACE and DEGRESMINI are passed as Double, and DEGRESREQUIS and GESTIONQUOTAS are passed as Boolean.

The problem is only the name `CheckSqlNumber`. Both words in it are wrong. The helper does not just validate, because it returns the parsed value and that value is what gets echoed. It is also not limited to numbers, since half the call sites pass `EDVType.Boolean`. A name built around parsing a value for SQL fits what the body does and what the comment says.

The type parameter might suggest splitting the helper into a number version and a Boolean version. I don't want to do that. The body has no type-specific logic at all; it hands the type straight to `edvTools.Parse`. Two copies would repeat the same blank-string rule and could drift apart. Another option is to keep the old name and add a wrapper with the new name. That adds nothing here, because the method is private static, so every caller is inside this class.

Nothing about behaviour should change. Non-string values, such as a row column that already holds a typed value or `DBNull`, still pass through untouched. Blank or whitespace-only strings are also returned as they are, not parsed. Text that does not parse still throws from `Parse`. The comment above the method describes the behaviour, not the name, so it can stay as it is. The only other edits are the four call sites. I will search the file once more for the old name so that no reference is left behind. Because the helper is private, nothing outside the class should be affected, though a quick search of the project for the old name costs nothing.

A test should pin the output as unchanged. "1250,5" for a Double column should still echo as 1250.5, and "oui" for a Boolean column as true. A blank string should pass through unparsed, an already-typed value should come back as the same object, and unparseable text should still throw, not end up in the echoed statement.